The configurator's tree view misbehaves in several everyday paths. If loading a node's details fails, the three lists can stay frozen or hidden until restart. Right-click menus pile up buttons and tooltips that are never freed. Cancelling a delete confirmation still removes the node from the tree. Cancelling the serial-port prompt goes on with port 0. Adding a new variable reads the edit form's result before the user has filled it in. Forms opened for variable editing are never released. I want each of these paths to do what the user chose and to clean up after itself.

In treeView1_AfterSelect, the three list views get BeginUpdate, are cleared and refilled, and then get EndUpdate and are made visible again at the end of the try block. If any branch throws, the catch only logs. The lists stay stuck in update mode and, because the method sets them visible at the end, they were probably hidden earlier in the method, so they may stay hidden. I am not wrapping this in a finally. Calling EndUpdate on a list that never got BeginUpdate would be wrong, and an exception can happen before the BeginUpdate calls. So I am adding a local flag. It goes true right after the three BeginUpdate calls and back to false after the normal EndUpdate calls. The catch then closes the update and restores visibility only when the flag is still set.

The right-click handler clears panel1 with Controls.Clear(). That detaches the old buttons but does not dispose them. Each device and centre button also gets a new ToolTip that nothing references afterwards, so every click leaks window handles. Before the Clear, I am disposing the children one at a time, always taking index 0, because disposing removes the control from the collection. For each ToolTip I am hooking the button's Disposed event so the tooltip is disposed with its button. That keeps the tooltip's lifetime tied to the button without adding a field to track them.

In the delete handler, each case asks for confirmation with MessageBox, but the code after the switch chooses between refresh() and removing the node from the tree and selecting its parent. It never checks what the user answered, so Cancel still drops the node from the tree while the model is left unchanged. I am capturing the result into a local answer that starts as Cancel, assigning it inline in the COMRETE, COMTASK, EXTRETE, EXTDEV, EXTTRA and EXTVAR cases, and taking the removal branch only when answer is OK. The COM case does not assign answer. I still need to check whether COM always goes through the refresh() path. If it can reach the else branch, it would now skip the tree update and needs the same capture.

When adding a serial port, a cancelled InputBox returns an empty string, and SimulateVal.Val turns that into 0, so the code goes on with port 0. I am treating any value of 0 or less as a cancel. In that case I hide panel1, matching how the panel is dismissed elsewhere, and return before the duplicate-port check.

The new-variable path opens the form with Show(), which returns at once, and then immediately uses f.vVar.sTag. That is either stale or null. It has to be ShowDialog(), followed by a null check on vVar before calling addVar and refresh, and then Dispose. The forms in the other branch and in the sub-variable editing method also get Dispose() after use, because forms shown modally are not disposed on close.

Tests should check these outcomes. An exception inside AfterSelect leaves all three lists visible and updating. Repeated right-clicks do not grow the number of child controls or handles. Cancelling any delete leaves the node in the tree. Cancelling the port prompt adds no port. Closing the new-variable form without a variable adds nothing and throws nothing.